Closing the gate at the last destination breaks the level. The destination counter moves one past the final child, so looking up the next destination goes out of range. The last stop should stay active and shown, with the driving camera back on, as it does at earlier stops.

When the gate closes, this method turns off the action camera and its listener. It bumps desNumber while it is below allDestination's childCount, activates GetChild(desNumber), and destroys the MapMarker on the previous child. At the last destination, desNumber is childCount-1, which is still below childCount. So it becomes childCount, and GetChild throws before anything else runs. That is why the drop station, which is the last destination, fails after the gate closes.

I cap the counter at childCount-1 rather than wrapping around or skipping the lookup. That way the last destination simply gets activated again and stays visible, and the rest of the method runs as before. At the end, desNumber-1 points to the previous destination, whose marker was already destroyed, so that Destroy call probably has nothing to remove. I'll note this in the comment. A test should close the gate at the drop station, wait past the gate delay, and check that both the driving camera and the drop station are still shown.